The tutorial test that plays through to the bounty result screen cannot get past the level-up window. It taps a button that never dismisses the window, so the loop times out with "no result screen". The level-up window should be dismissed through its real OK button so the test reaches the result screen.

Right now the loop finds a settled PXNA.CLevelUpWindow, treats it as a CDialogWindow, reads the private m_positiveButton by reflection and taps it. The level-up window doesn't use that inherited positive button; it stays hidden. Its visible OK is a separate button. So the tap does nothing, the window stays up, and RunUntil never finds a CBountyResultScreen within its 900 limit.

I'll retype the variable as PXNA.CLevelUpWindow instead of CDialogWindow and search inside it for the StretchImageButton whose Command is Widget_command.CMD_CLOSE_ACK_DIALOG. Matching on the command avoids reflecting on another private field name and follows what the user would actually press. I'll add a short comment saying why the inherited button is skipped. One open point: if the button hasn't been laid out yet, Find probably returns null, and I still need to check how Tap handles null. The existing filter on opening, closing and easing should mostly cover that case. The test should show the result screen appears and that IsPlayerWin still holds.